The Minato Bonds combo states are hard to read and easy to break. Some locals are named after unrelated ideas: the blink offset and departure point are called "cage" even though there is no cage. Some values are borrowed from unrelated fields, such as the Rasengan orb's target size, which comes from `underMiddle`. The code should say what it means, so that tuning one field cannot quietly change another effect. The intended orb size, flash positions and streaks should not change.

In the blink method, `cageOffset` holds the core-minus-feet offset taken before the teleport, and `cage` holds the core position the body leaves from. Both feed `Flash` and `FlashStreak.Create`. The comments already call them the core offset and the departure point, so I am renaming them `coreOffset` and `departure` and leaving the arithmetic alone. The arrival flash still sits at `feet + coreOffset`, and the streak still runs from departure to arrival. The Rasengan form step passes `underMiddle` as the orb's target size to `FormOrb`. That field has nothing to do with orb size, so retuning it would silently resize the sphere. I am writing the size as a literal 1.4 instead. I considered a named constant, but this is a single per-combo call next to the 0.30 start size and the 0.5 grow time, which are also literals, so a literal fits.

I still need to check what `underMiddle` evaluates to at this point. If it isn't 1.4, the orb will look different and I should confirm which size is wanted. The same kind of untangling is needed in the sibling states: `stopCutDamage` used as a flash height, `sideDistance` used as an effect scale, and the bare 1.3 and 0.43 numbers. A check should confirm that the orb grows from 0.30 to 1.4 over 0.5 seconds and is published as "Rasengan" only when it exists. It should also confirm that the departure and arrival flashes and the streak land where they did before.